The product is now called Altrix, but the AyudaFormularios service base still lives in the Obvobex.Zennolin.Services namespace. It also refers to Zennolin-named namespaces and the ZennolinApp service locator. The rest of the solution is moving to the Obvobex.Altrix namespaces and the AltrixApp entry point, and callers will reference these types by those names. This service needs to match so the solution keeps building and the old name no longer shows up in the public API or the XML docs. How the service reads, writes, syncs and handles transactions must not change.

Today AyudaFormulariosServiceBase is declared in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Data, Data.Bases, Model, Core and Core.Services, and it implements Obvobex.Zennolin.Model.IEntityServiceModel. Almost every method spells the old name out in full. The Get, Find, GetAll, Insert, Update, Save, Delete and DeepLoad paths declare their transactionManager and provider locals as Obvobex.Zennolin.Data.TransactionManager and Obvobex.Zennolin.Data.SqlNetTiersProvider. SaveEntity and DeleteEntity cast to Obvobex.Zennolin.Model.AyudaFormularios. The batch paths build a List of Obvobex.Zennolin.Model.EntityBase, and the DeepSave overloads take Obvobex.Zennolin.Data.DeepSaveType. The Insert, Update, Save and entity Delete write paths, single and batch, also fetch the sync service through ZennolinApp.Services.Get<ISyncService>().

The sibling service bases, including SGAOrdenMovimiento, OrganizacionArticulo and ParametroFormula, are moving to Obvobex.Altrix in the same effort. Once the Data, Model and Core namespaces are renamed, the old qualified names here probably stop resolving and the file no longer compiles. Even if some alias kept it building, the class would still sit in the wrong namespace for callers who expect Obvobex.Altrix.Services.

I'm making this a straight textual rename. Every Obvobex.Zennolin becomes Obvobex.Altrix, and ZennolinApp becomes AltrixApp. The using directives already make most of the full qualifications redundant, so I could shorten them to plain TransactionManager or SqlNetTiersProvider. I'm leaving them fully qualified anyway, to match the style of the other service bases and to keep this change a pure rename with nothing else mixed in. I'm also rejecting a namespace alias or a compatibility shim under the old name. That would keep Zennolin visible in the API, which is exactly what this work removes.

Several spots are easy to miss because they sit outside plain code. The exception cref on Get names Obvobex.Zennolin.Data.EntityKeyIsNullException, and a stale cref would only surface as a doc warning. Both DeepSave overloads that take no deepSaveType pass Obvobex.Zennolin.Data.DeepSaveType.IncludeChildren. The sync lookups appear in the single-entity and batch Insert, Update, Save and entity Delete methods, and missing one would break the build only if ZennolinApp has actually gone. That AltrixApp exists and still exposes Services.Get the same way is something I still need to check in the Core project.

Behaviour should not move at all. The sync call stays inside the try block and before HandleTransactionCommit. The action labels stay the same: "Insert" for inserts, "Update" for both update and save, and "Delete" for deletes. The batch paths keep copying into a List of EntityBase, and the commit flags pass through unchanged. Beyond the other service bases, I need to check any configuration, provider registration or serialized data that names types by string, such as the SqlNetTiersProvider setup. Those would fail at runtime rather than at compile time.

For verification, the solution should build, and a search should find no Zennolin left in the file. A test should pin down that AyudaFormulariosServiceBase resolves as Obvobex.Altrix.Services.AyudaFormulariosServiceBase and implements Obvobex.Altrix.Model.IEntityServiceModel. Registering a fake ISyncService through AltrixApp.Services, a test can then confirm three things. Insert still reports "Insert", Save still reports "Update", and a batch Delete still passes every entity it was given.